The Talnerio-specific code for building allowed workstations and for re-checking stock when a production order is accepted still uses the old names for assignment statuses and order element kinds. The shared production entities probably now use a new set of enum member names, so this code presumably no longer builds against them. The behaviour must stay the same: finished assignments are left out of the allowed workstations, and kits on stock and finished goods on stock are re-checked against fresh stock figures at acceptance. Without this, the Talnerio acceptance and assignment flow cannot ship with the rest of the product.

Two places in this file depend on the old enum names. When the allowed workstations are collected, the code walks each matching position's Przydziały and adds the StanowiskoPracownika of every assignment whose status is not StatusPrzydzialu.Zakonczony. At acceptance, two loops walk zlecenie.Elementy. One takes elements of kind RodzajElementu.Komplet and the other takes WyrobGotowy, in both cases only where TowarGT is set. Each loop clears the StanyMagazynoweKodowDostaw cache so that stock is read again. Other files are being moved to StatusPrzydzialu.Zakończone, RodzajElementu.WyrobyNaStanie and similar names, so these references have to follow.

I am only swapping in the new names: Zakończone for the finished status, KompletyNaStanie for kits and WyrobyNaStanie for finished goods. I am not changing the logic around them. The comments already describe the kit rule (own delivery code plus the universal code) and the finished-goods rule (own code only), and that stock-check logic stays as it is. One point needs a look. Elsewhere in the codebase the former Wykonany and Zrealizowany statuses both appear to map onto Zakończone, and cancellation now appears as ZakonczonyAnulowany. So "not Zakończone" may now leave out assignments that the old "not Zakonczony" test kept. Cancelled assignments probably still count toward allowed workstations, as they did before. I should confirm that the old-to-new mapping really gives the intended set here.

Other uses of the old names across the project still need a sweep, because anything left over will fail the build. A test should check three things. First, assignments in the finished status do not add their workstation, while in-progress ones do. Second, the kit check runs only over KompletyNaStanie elements that have a TowarGT. Third, the finished-goods check runs only over WyrobyNaStanie elements and reads freshly loaded stock, not the cached figures.